When the existing SkylineConverter database is incompatible and cannot be deleted, the SQL connection test keeps going anyway. It goes on to re-create or update the database and may show more dialogs. The connect should stop right after the deletion failure is reported.

In the incompatible-database path, the code asks the user to confirm re-creation. It then calls DeleteSkylineConverterDatabase(_connectionString), and if that returns false it calls Application.Exit(). Application.Exit only asks the message loops to close. It does not unwind the current method, so execution falls through. It logs "deleted OK" and opens FrmDbUpdate against a database we failed to delete. The earlier Cancel branch avoids this only because it uses Environment.Exit(0). The fix is to return right after Application.Exit() so nothing after the failed delete runs. I keep Application.Exit rather than switching to Environment.Exit, so the failure message and normal shutdown behave as they do now.

The test should force the failure path. It replaces the Status table with an incompatible one, then drops the database while the setup confirmation is up, so the delete fails. When the "Unable to delete" dialog appears, it restores the database. It then asserts exactly two messages, the second starting with "Unable to delete the database SkylineConverter". That shows nothing further happens even though the database is back.